In the vampire sniper character, the constants that pick sound clips and spawned prefabs have vague, inconsistent names. The shot sound is called "effect", the mine prefab is called "bomb", and the two holder classes have generic names that do not say what they index. Their lowercase style also differs from the clearer uppercase names being adopted across the vampire characters. I want these index names to state plainly which clip or object each one picks (dying sound, shot sound, mine sound, bullet, mine), in the shared style. Behaviour must not change: the same clips play and the same prefabs spawn.

Right now the sniper defines two private nested static classes of int constants. PlayOptions holds death = 0, effect = 1 and mine = 2, and its trailing comment maps these to the audioClips as dying, shot and mine set. Option holds bullet = 0 and bomb = 1, and its comment maps these to the gameObjects as bullet and mine. The death branch calls PlaySound(PlayOptions.death). The shooting paths instantiate GetGameObject(Option.bullet), and two of them follow with PlaySound(PlayOptions.effect, 0.3f). The mine-drop paths instantiate GetGameObject(Option.bomb) and hand it to a MineController.

The names are the only problem. "effect" tells a reader nothing, when the comment shows it is the shot. "bomb" contradicts the comment and the MineController it feeds, which both call it a mine. "PlayOptions" and "Option" read like configuration flags, not array indices. The other vampire characters are moving to uppercase, purpose-named constants. The syringes character, for example, is switching its sprite sequence indices to ANIM_IDLE, ANIM_WALK, ANIM_DIE and so on. The sniper should match, so the same idea reads the same way in every controller.

I plan to keep the shape: two private nested static classes of const ints. I will only rename the classes and the members. The sound class will get a name that says it indexes sounds, with DIE, SHOT and MINE. The object class will get a short name for game objects, with BULLET and MINE. I considered turning them into enums. PlaySound and GetGameObject take plain integer indices, though, so an enum would force a cast at every call site and add noise to a change that should be mechanical. Plain consts also match what the syringes controller does.

The one thing that must not move is the numeric values. They are positions in arrays that are probably filled in the inspector, in the order the comments describe. The new names must keep DIE = 0, SHOT = 1 and MINE = 2 for sounds, and BULLET = 0 and MINE = 1 for objects, and I will keep the comments matching. Having MINE in both classes is fine because each is always qualified by its class name. The classes are private, so no other file can refer to the old names, and the compiler will catch any use I miss. The short object-class name is worth a quick check against the rest of the project for a type of the same name. A nested type would shadow it inside this class and cause confusing errors.

Every use has to change together: the death sound, the bullet spawn in each shooting path and the shot sounds in the two that play one, and both mine-drop blocks, including the one that logs after the spawn. I will leave the surrounding logic alone: layer masks, damage values, timings and the can_bunny_kill condition. That way the only difference is in the identifiers.

For verification, a clean compile proves no old name is left. Beyond that, a play check should confirm that the death sound, the shot sound at its 0.3 volume and the mine sound still play the same clips. It should also confirm that shots still spawn the bullet prefab and mine drops still spawn the mine prefab. A swapped index would show up as the wrong clip or the wrong object, and that is what this rename could silently break.